The crater-making code borrows unrelated constants for its thresholds. The height check under the rounded point uses a roll-after-takeoff value, the player-distance and area margins use a crater-size constant, and the "pressed vs. flat" wording uses a dismount lava-mask value. Retuning any flight or dismount setting would silently change crater behaviour. Several locals also have unclear names (`za`, `built`, `aWall`, `u`). I want each crater threshold to stand on its own, with its value readable where it is used, and the locals named for what they hold. Crater behaviour and messages must stay the same.

The crater attempt rounds the target to whole metres. It rejects the spot if the terrain height there differs from the feet by more than `RollAfterTakeoff`. The comment says that value is 2.5 m, but the name belongs to roll-after-takeoff behaviour, which has nothing to do with terrain tolerance. The same problem shows in three other places. The player-standing check uses `paint + CraterMinSize`. The survey margin is `radius - CraterMinSize`. The completion note chooses between "pressed … into the ground" and "made flat" by comparing depth against `DismountLavaMask`. Each constant happens to hold a usable number, but each is tied to a different concern. A change to crater-size, dismount or roll tuning would quietly shift how close the rider may stand, how far out earlier digging is looked for, or what the note says.

I plan to write the intended numbers straight into these checks. The height tolerance becomes 2.5, the player gap and area margin become 2, and the "pressed" threshold becomes 0.05. I also considered creating new crater-specific named constants. Each of these values is used in at most two places, though, and the comments around them already explain the numbers in metres, like "up to 2.5 m" and "radius − 1". A literal beside that comment reads more directly than another indirection. The area-margin comment says radius 10 searches within 9 m, and `CraterSurvey` receives `areaMargin + 1f`. Using 2 keeps that at radius − 1, which matches what the comment promises. I should confirm that `CraterMinSize` is 2 and `DismountLavaMask` is 0.05 today, so that nothing moves. If either differs, the comment is the stated intent and I follow it, but I note the behaviour shift.

The rest is naming. The `ZNetView` for each terrain compiler is called `za`, so I rename it `netView` in the validity, claim-ownership and ownership checks. In the zone scan, `built` counts objects that block the crater and `aWall` holds the first blocker's prefab name. Neither name says that, so they become `blockers` and `firstBlocker`. The note text is built from those variables and must read exactly as it does now. The `TerrainOp.Settings` local `u` becomes `settings`. Every field still starts off and is then assigned to `op.m_settings`.

Other files in this pass are doing the opposite cleanup, turning repeated literals such as grace windows and the shift-click window into named constants. One follower check there drops the borrowed `StreamWingsFull` in favour of 20. The rule is the same throughout: a name should mean the thing it is used for, and a number borrowed only for its value should be written out.

For edge cases, the height check keeps its strict greater-than, so a difference of exactly 2.5 m still passes. The player check stays strict less-than against `paint + 2`. The depth check stays strict greater-than, so a depth of exactly 0.05 still reads "made flat". Renames must not shadow anything. `settings` and `netView` should be checked against other names in their scopes, since a field or parameter with the same name would cause confusion or a compile error.

A test should fix the behaviour in place. A height gap just under and just over 2.5 m should accept and reject with "no terrain right under its feet". A player at `paint + 2` minus and plus a little should trigger "you are standing there" only in the first case. For radius 10, the survey should look within 9 m. A depth just above 0.05 should report "pressed", and anything at or below should report "made flat". With blockers present, the note should give the count and the first prefab name in the existing wording.